Several DAL providers each repeat the same paging boilerplate. Each one works out the order clause from an optional orderBy with a fallback key plus an asc/desc suffix, and turns pageIndex/pageSize into a row range. We want that logic kept in one place, so the providers stay consistent and cannot drift apart.

Today this provider's paged getter calls QueryPage("*", …) directly. It builds the order clause by falling back to "[UserID]" when orderBy is empty and appending " ASC" or " DESC". It then turns the 1-based page into rows (pageIndex - 1) * pageSize + 1 through pageIndex * pageSize. The UserBlock, SMSVerifyCodeFail and VerifyCode providers repeat the same arithmetic, with "[UserID]" as the fallback key except VerifyCode, which uses "[BizCode], [UserID]". I am adding a protected QuerySortedPage to the base provider. It takes fromWhere, orderBy, asc, key, pageIndex and pageSize, and forwards to QueryPage, always selecting "*". Every call site keeps its parameter list untouched.

Here I pass the existing where string, orderBy, asc and "[UserID]" as the key, so the generated SQL is the same as before. One other provider passes a fixed "[UserID]" with no direction. There I pass null and true, which produces "[UserID] ASC". That should order the same, but it is a small textual change to the SQL. A test should check that an empty orderBy falls back to the key, that asc false gives DESC, and that page 2 of size 10 asks for rows 11 to 20.